The word editor form does not display or behave correctly in every environment. The bold Tahoma 9pt field captions are a pixel too short, so their text can be clipped at the bottom. The "..." sound-path buttons and the "Добавить"/"Удалить" buttons are too short for their text. The binding source that links words to their groups can end up unbound, depending on the order in which its properties are applied, most likely under Mono. The form should show its captions and buttons in full and bind its relation reliably. This matters because the other editors are being opened and saved by automated tests.

The word editor's InitializeComponent gives every bold Tahoma 9pt caption a height of 14. That covers lblWord, lblTranscription, lblTranslation, lblLastStudy, lblScore, lblStatusWord_ID, lblWordSound, lblTranslationSound and lblWordID. A bold 9pt face needs slightly more than that, so the descenders and the lower part of the Cyrillic text can be cut off. The two "..." buttons next to the sound paths are 21 high, and btnAdd and btnDelete are only 20. On a runtime whose default button padding is larger than the one the form was designed against, the text in these buttons gets squeezed too.

I want one consistent height for each kind of control. Bold 9pt captions become 15, and the groups editor's captions move to 15 at the same time. Those buttons become 22, so the two kinds of buttons now match. The profiles form's plain captions go from 13 to 14 for the same reason. I am leaving the widths and locations alone. The captions keep their positions, and since growing by one pixel downward does not reach the next control's top, nothing needs to be moved. The buttons grow by one or two pixels and keep their anchors. I still need to look at the controls under btnAdd and btnDelete at 52, and under the path buttons at 387 and 427, to confirm that the extra height does not overlap anything. If it does, I will shift the neighbour rather than shrink the button.

The binding issue is more important than the pixels. FKtblWordstblJoinWordsGroupsBindingSource sets DataMember to the relation name "FK_tblWords_tblJoinWordsGroups" before its DataSource, TblWordsBindingSource, is assigned. On the .NET Framework this usually works, because the member is re-resolved once the source arrives. An implementation that checks DataMember against the current source at the moment it is set may see a null source and either reject the member or quietly fall back to an empty list. I think that is what happens under Mono. The grid of groups for the selected word would then not follow the current word. The simplest fix that works on both runtimes is to assign DataSource first and DataMember second, so the relation name is always resolved against a real parent list. I considered binding in code after InitializeComponent. That would scatter the designer setup, though, and the other forms have the same pattern, so I am applying the same reorder to FK_tblProfiles_tblLessonsBindingSource in the profiles form.

There is an edge case with the event wiring that follows in that profiles form. PositionChanged and ListChanged are attached after both properties are set, and they stay that way. The handlers therefore still do not fire during setup, whatever the order of the two assignments.

Related work touches the groups editor's grid style. Its MappingName has to come from the binding source's list name instead of the table name, because under Mono the grid reports "DataRowView". After AddNew, the current position also needs to move to the new row. Those belong to this same effort to make the editors usable under Mono, but they live in other files.

For tests, the new editor tests open frmProfiles, frmWords and frmGroups the way the main window does, drive them, close them, and check what was saved. For this form, a test should select a word and confirm that the word-to-groups binding source lists that word's join rows. Moving to another word should change that list. A test could also check that no caption's preferred height with its font exceeds its set height, which pins the layout fix without depending on screenshots.